The tuning-mode control casts `_Axis.BackupTuningMode` to `uint` each time it compares or restores it, and the model code casts literal zeros to `ushort` in servo parameter calls. These casts are redundant now. Remove them so the code reads cleanly and compiles with the same behaviour.

In the tuning-mode control, the code casts `_Axis.BackupTuningMode` to `uint` in two places. The first is when it checks whether `_TuningModeItems` has an entry with a matching `Id` and sets `TuningModeSelected`. The second is when it restores `TuningModeSelected` after the user declines the confirmation dialog. The cast is probably left over from a time when `BackupTuningMode` was a different type. If the property is now `uint`, like `Id` and `TuningModeSelected`, the cast does nothing. I still need to confirm its declared type. If it is an enum or a signed type, dropping the cast would not compile or would change the comparison. Assuming it is `uint`, I drop the casts and leave the logic alone.

The same cleanup applies to the model's `YeGetPrmValueIF` calls, where `(ushort)0` can become a plain `0`. I need to check that no overload of that method would pick up an `int` literal differently. A test should confirm that the tuning mode is still restored from the backup and still reverts when the dialog is cancelled.